When the diagram is printed with a title box at the top or bottom, the printed content area comes out shorter than it should. The page configurations already widen that margin to hold the box, and the box height is then subtracted a second time. The diagram should use the full margin area so no page space is wasted.

In AFTDiagram.PrintPage, the content area comes from ContentArea(e.MarginBounds). That function reads RENVEVIAPageConfiguration. When BoxPosition is Top, it moves the top edge down by BoxHeight. When BoxPosition is Bottom, it keeps the top edge where it is. In both cases it cuts BoxHeight off the height, with Math.Max(1, …) as the floor. The page configurations already put the title box in the top or bottom margin by widening that margin by the box's height. So MarginBounds already leaves the box out, and ContentArea takes it away a second time. The result is a strip of wasted space, and tiled diagrams get pages that are smaller than needed.

My fix is to use e.MarginBounds directly and delete ContentArea. I also want a comment that says where the box lives, so nobody brings the subtraction back. I choose this over removing the widening in the page configurations because those configurations probably drive other printouts as well. When there is no box, the function already returned Margins, so that case does not change. The Column and Row tiling will now work on the larger area. A test should check that the printed area equals the margin bounds for both box positions. Along with this, the printing code will unescape "&&" to "&" in tab headings, and the model-data test will check for "Pipe Fittings & Losses".